Every howl, bow or tail wag that does not join an active rally posts a "<wolf> is friendly (n)" message, and a per-wolf tally grows in the background for no reader. It clutters the message feed and keeps state nothing uses. Affiliative acts should only matter when they answer a rally in range.

Right now RegisterAffiliativeBehavior does two jobs. It bumps a per-name count in the affiliations Hashtable on every call. Then, when a rally is on, the wolf is not yet in pack, and it is within rallyRange of the caller, it adds the wolf and prints the "answers ... rally" line to ChatWindow. Otherwise it posts "is friendly (count)" through Messenger. The count only feeds that fallback message. Probably nothing else reads affiliations, but I'll search the project to confirm. So I'm dropping the Hashtable, the counting and the else branch, and keeping the rally path exactly as it is.

The chat line used the cached nm. Without the count I call WolfName(wolf) inline, so the text stays the same. I'm not keeping a quieter counter, because nothing uses it. A test should check two things. A wolf in range during a rally is added once and gets the answer message. A wolf out of range, or a call with no rally on, changes nothing and posts nothing.